On the iOS order ticket, the market details section never appears, even for simple tickets where a trade direction is already known. Also, the order options table appears when the market is closed and disappears when the market is tradeable, which is the reverse of what should happen. Users should see market details on simple tickets that have a direction, and should see order options only when the market can be traded.

Right now the binding setup hard-codes `_marketDetailsV2.Root.Hidden = true`, so the market details view is always hidden whatever the ticket state is. `OrderOptionsTableView.Hidden` is bound straight to `vm.MarketIsTradeable`, so a tradeable market hides the options. `MarketClosedButton` is bound to the same property without conversion, and that one is correct: the closed button should hide when trading is possible. The options table needs the opposite, so I'll invert that binding with an `InvertedBoolConverter` instance. I'm leaving `MarketIsTradeable` in the view model alone, because other bindings rely on its current meaning.

For the market details, I'll hide the view when `ViewModel.DirectionCache` is null or when `ViewModel.IsAdvancedTicket` is true. This is a one-time assignment made when the bindings are set up, not a live binding. So if the direction cache gets filled later, or the ticket switches between advanced and simple, the view won't refresh. That probably needs checking to see whether those values can change after setup. A test should cover a tradeable market (options shown, closed button hidden), a closed market (the reverse), and the market details visibility for a null direction, for an advanced ticket, and for a simple ticket with a direction.